A defender can currently strip the ball from a player who is in the middle of a dunk, because only shooters are protected from steals. A dunking player should keep the ball until the dunk finishes. That keeps dunks reliable and consistent with how shots already work.

Ball.CanSteal refuses a steal only when the owner's State is PlayerAnimator.State.Shooting. A dunk is probably not modelled as that state, so while a player is dunking the check falls through to the holding-state checks. A rival calling Steal then takes the ball mid-dunk. The smallest fix is to widen that first guard so it also returns false when owner.IsDunking() is true. I prefer that over touching the dunk animation state, which might have other consumers. I also prefer it over adding a special case inside Steal, because CanSteal is the single gate. The null check on owner must still come first.

In the rules test I want a fresh ball that follows player a, with DunkPower set to 1. After calling Dunk(-1), I advance two frames so the dunk has actually started. Then the rival attempts a steal, and the test asserts that a.HoldingBall is still that ball. Waiting three seconds afterward lets the dunk resolve so it doesn't leak into the scoring assertions that follow.